The color picker control has a few small naming and tidiness problems. The red channel's marker label is called labeR, which breaks the labelR/labelG/labelB pattern its siblings follow, both in the field name and in the Name string the designer assigns. The palette panel's notification helper is misspelled RaisPanelColorChange. The color-changed raise path also builds a Color from the three scroll bars and never uses it, and the palette setup copies Color into a temporary for no reason. Please clean these up so the code reads consistently. Behavior must stay exactly the same.

Today the red channel label is declared as labeR. InitializeComponent creates it under that name, sets AutoSize, a red BackColor, a FixedSingle border, the MS UI Gothic font, location, size, TabIndex 20, the text "R" and centered alignment. It also gives the label the Name "labeR" and adds it to Controls next to labelG and labelB. Those two are spelled out fully, so labeR looks like a dropped letter and not a deliberate choice. Anyone searching for the R label by the pattern would miss it.

I want to rename the field to labelR everywhere: the declaration, the construction, the designer comment, every property assignment, the Name string and the Controls.Add call. I am changing the Name string as well so that the designer identifier and the runtime Name agree. The catch is that Name is a string, and any lookup by "labeR" through Controls[...] or Find would silently stop matching. I need to search the project for that literal before I finalize. The field is private, so the compiler will catch any other references inside the class. The properties themselves, including the text, color, position and tab order, stay exactly as they are.

The handler that raises colorChangedHandler currently builds a local Color from ScrollBarRed, ScrollBarGreen and ScrollBarBlue values and then ignores it. It passes this and e, and the existing comment already says e holds the color. The local is dead. Reading the scroll bars has no side effects, so I can delete the line outright rather than try to use it or thread it into the event args. Using it would risk disagreeing with e if the scroll bars and the event source ever diverge.

In the palette setup, the code ends by copying the Color property into a local and passing that local to ColorSet. Calling this.ColorSet(Color) directly reads the property once either way, so nothing changes there. I will keep the comment about the label being white at load unless Color was set earlier, because it is still accurate.

The palette panel class has the same kind of slip: RaisPanelColorChange. I will rename the method and its single call in the Color setter to RaisePanelColorChange. It is private, so the compiler will flag any call I miss. For tests, the thing to pin down is that behavior is unchanged. The R label should still exist with text "R" and a red back color. Changing the color should still fire the color-changed event exactly once, with this control as sender and the expected Color in the event args. After load, the drawing-color label should still show white when Color was never set.